When a user submits feedback while offline, nothing is sent, yet the feedback panel closes, the typed text is lost and the success alert appears. Offline submission should instead show the no-internet alert and keep the panel open with the text intact, so the user can retry.

In FeedbackScript.feedback, the reachability check only guards the Firebase event and sendfeedback. Control then falls through to gameObject.SetActive(false) and UIManager.ui.HideFeedbackPanel() whatever the network state is. The code's own comment admits that the panel closes and the success alert still shows. I could wrap the closing calls in the online branch as well. An else branch is clearer: it shows the "NO INTERNET CONNECTION." alert through Prime31.EtceteraAndroid.showAlert and returns early. Then nothing after it runs, and the online path stays exactly as it is. I also update the comment to describe the new behaviour.

The existing settings test already checks that the no-internet alerts appear, that no URL opens and that the post task does not complete within 300 ms. I add checks that the success alert text is absent from EtceteraAndroid.Alerts and that form.feedbackText.text still reads "Hello", which proves the input was kept.